The blink-highlight colour is stored in a field called `amwyf`, and nothing in that name says what it holds. Every renderer that blends toward it during blink highlighting reads it under that name. The field should have a descriptive name so the highlight drawing code is readable and maintainable. How the highlight looks should not change.

In this file, a candle-style series in Blink mode sets `amyys`, increments `amwyx`, and blends both `m_color` and `m_colorGradient` of its fill halfway toward `amwyf` with `CalculateGradient(..., 50.0)`. A line in Blink mode takes `amwyf` directly as `highlightColor` and adds 2 to its width. Other renderers read the same field: the band code blends toward it at 40, and the bar and line-series code blends toward it at 50. The field clearly holds the blink target colour, so I'm renaming it to `m_colorBlinkGradient` and updating every reader together, including the files that aren't open right now.

This is a pure rename. Blend percentages, the `amwyx` counter, the `amyys` flag and the width increase all stay exactly as they are. Nearby renames in the same pass follow the same approach: `amylu` becomes `m_bitmapData` or `m_renderingBitmap`, `amvqd` becomes `ToArgb`, and `amuan` becomes `m_iPointCount`. I still need to check that no reference to the old field name remains anywhere, since any leftover would fail to compile. A test should pin down that blink-highlighted candles, lines, bands and bars render with the same colours as before.